The level-complete screen's code for saving progress and star ratings is hard to follow. Its local names say nothing about what they hold: a misspelled character-array name, a "cash" string that really holds per-level stars, and a "temp" counter that is the unlocked-level count. There is also an unused float, a star string read from PlayerPrefs and never used, and a pointless empty-string concatenation in the page-name check. Please tidy this so the intent is clear to the next reader. Gameplay and saved data must behave exactly as they do now.

Today, when a level is finished, this screen bumps the unlocked-level count stored under `StoreManager.LevelsData` for the selected world. Then the star routine reads a string from `StoreManager.LevelStarsData`, where each character is one level's star rating. It turns that string into a char array, writes '3', '2' or '1' at index `LevelsManager.levelToLoad`, rebuilds the string and saves it. The logic works, but the names hide it. `temp` is the unlocked-level count. `cahrvalue1` is a misspelling that holds the per-level star characters. `newcashLevelWise` has nothing to do with cash; it is the rebuilt star string.

The clutter is mostly leftovers. Before the branches there is a declaration of `cahrvalue` that reads the same PlayerPrefs key. Nothing uses it, because each branch reads its own copy into `cahrvalue1`. `float delay = 0.5f` sits after `StartCoroutine(activateBtns())` and is never read. In the back-navigation setup, `"" + name` only turns a string into the same string before `Contains`. None of these change what happens at runtime.

I'll rename rather than pull the three nearly identical branches into one helper. A helper that reads, patches and rebuilds the star string would be tidier. But the branches differ in small ways. The 3-star branch checks only `levelToLoad >= 0`. The 2-star branch does no bounds check and always calls `int.Parse`. The 1-star branch checks both bounds. Merging them would either change behaviour or need parameters that mirror these quirks. Both are riskier than this cleanup calls for, so I'll keep the structure and make it readable.

The renames: `temp` becomes `unlockedLevels`, `cahrvalue1` becomes `levelStars` in all three branches, and `newcashLevelWise` becomes `newLevelStars`. I'll delete the unused `cahrvalue` read and the unused `delay`, and pass `name` straight to `Contains`. `newLevelStars` stays declared before the branches with an empty value, because each branch assigns and uses it. The existing comments stay as they are and still describe what happens. Those comments are about index and parse conditions, which differ by branch. The 3-star branch indexes without checking the string's length. The 2-star branch indexes and parses with no checks. Those are real concerns for a separate change, and I'm keeping this one purely cosmetic. The dropped `cahrvalue` line reads PlayerPrefs only, so removing it cannot change what gets saved.

Nothing outside this method body should need to change. All the renamed items are locals, and no fields or public members are touched. `BackNavController.pageNavigationStr.Contains(name)` works the same as before for any non-null `name`: `"" + name` yields "" when `name` is null, while passing `name` directly would throw. A Unity component's `name` is probably never null here, but that is the one spot to keep in mind.

For testing, saved data should come out byte-for-byte the same as before. Start with a world whose star string has a known digit at `levelToLoad`. Finishing with three, two and one star should store '3', should store '2' only if the old value was lower, and should store '1' only if the old value was lower. The right number of `Lv_stars` objects should show each time. Finishing the highest unlocked level below `MaxLevelNo` should raise the `LevelsData` count by one. Reopening the screen should not add the page name to `pageNavigationStr` a second time.